The lobby panel tests have two gaps. The shop test checks the discount tag ("img_tip_youhui") only on the props tab, not on the gem-pack tab, even though both tabs build that tag from the same bundle texture turned into a sprite. The my-rooms test starts entering rooms through rows right after the lobby opens, but entering by a row needs the room info that the lobby's current-room lookup stores. If that lookup hasn't finished, the test can fail for reasons that have nothing to do with rooms. Both tests should cover the real behaviour reliably.

In the shop test, the only tag assertion sits under the props tab. It walks from row 1 to Image_BG/Image_Tag and reads the Image's sprite name. The shop code now loads "img_tip_youhui" as a Texture2D and wraps it with Sprite.Create. Any row whose showstate is above 1 goes through that path, so the gem-pack list is affected too, not only props. I'll add a small local function, Tag(row), that returns the sprite name for a row. On the gem-pack tab, once the six packs have loaded, I'll assert that row 4 has "img_tip_youhui". After switching tabs, I'll assert row 1 of the props list through the same helper. That pins the texture-to-sprite conversion on both tabs. It also avoids repeating the long transform path.

For MyRoomsListsEntersShowsTheFullRoomTipAndDismissesAfterTheConfirm, the test currently calls Game.NewRoom and SitDown straight after Game.Lobby. It then enters by a row, and that path probably reads RoleManager.ins.createRoominfo. That field is set by the lobby's current-room lookup, which answers asynchronously. So the test races the lookup. I'd rather wait than give the field a default, because the test should follow the real startup order. I'll add a Wait on Game.Field("RoleManager.ins.createRoominfo") being non-null, labelled "the current-room lookup", before any room is created. That way, a lookup that never answers shows up under its own name instead of as a confusing entry failure.

Neither test's existing behaviour assertions need to change. I still need to check that the row-4 index matches the fake server's gem packs, meaning the fifth pack is the one with showstate above 1. If it isn't, the tag would not be set and the sprite lookup would throw.